The procedures admin form can crash with a null reference while its lines grid is being refilled, for example when it is opened for a client. Selecting or reloading lines should never throw. The form has to stay usable whenever the grid is rebound.

In FrmAdmTramites, dgvTramiteLineas_SelectionChanged treats Rows.Count as a Boolean. Whenever the grid has rows, it casts CurrentRow.DataBoundItem to tramite_linea. That relies on CurrentRow always being set when rows exist. During a rebind, the grid can raise SelectionChanged after rows appear but before a current row is chosen. CurrentRow is then Nothing, and the handler throws.

The fix is to also require CurrentRow IsNot Nothing. When it is missing, the code drops into the existing Else branch, the same as an empty grid. I keep the check in this handler and do not try to suppress the event around each rebind site, because the handler is the one place that dereferences CurrentRow. The unused ClsVariablesSesion import can also go.

A test should open the form for a client whose procedure has linked lines, rebind the lines grid, and check that nothing throws. It should also check that Cls.TramiteLinea ends up as the selected line once a current row exists.